The shared enums for the injection port and the headspace sampling depth mode have been renamed: the four port members no longer use the PortA–PortD names, and the second depth mode is no longer called Fixed. This control still uses the old names, so it no longer builds with them. It needs to follow the new names. The injection-port and depth-mode lists must keep the same order and meaning, so that saved methods still select the same port and depth mode as before.

When data is set, this control clears comboBoxInjectionPort and adds four entries. Each entry is the EnumToString text of eInjectionPort.PortA through PortD, followed by the matching InjectorPortX_Module.ModuleID() in braces. It then sets SelectedIndex to (int)generic.InjectorPort. In the same way, cboSamplingDepthMode gets eSamplingDepthModeHS.Standard and then Fixed. The comment there says the item order must follow the enum, because SelectedIndex is cast to and from it. The enums have now been renamed, to Injector_A–Injector_D and to Custom in place of Fixed. So these references are stale, and I only need to swap the names.

I am keeping the existing approach of adding each member explicitly, in position order. One option would be to build the lists from Enum.GetValues, but that would pull in any extra members the enums might have. Another would be to map by display text, the way the depth-mode combo in the second-injector panel does. That would change how this control reads and writes its selection, and this job is only a rename. The index mapping is still correct only if the renamed members keep their numeric values. I still need to check the enum definitions to confirm that Injector_A is 0 through Injector_D at 3, and that Custom takes the value Fixed had. If EnumToString builds its text from member names, the labels shown to the user change too. That needs a look, and so does whether any stored method data holds these values as names rather than numbers.

The sibling controls that fill the same port list, and the SPME sync-mode and sampling-depth-mode lists, are being moved to the new names at the same time. Whatever else still refers to PortA, Fixed and the other old names will stop compiling, so the build will point to it. A test should check that each stored InjectorPort selects the matching index and label, with its module ID in braces. It should also check that index 1 of the sampling-depth combo round-trips to eSamplingDepthModeHS.Custom.